The AMT provisioning controller is out of step with the rest of the Web API. Its role and scope authorization attributes, the provisioning-state checks that tell manual records from auto records, the MEBx password state, the web-service permission check and its audit log entries all use identifiers that other controllers, such as the V12 provisioning, USBR image and endpoint group controllers, are moving away from. Bring this controller in line with them, so that the same roles and scopes admit callers here, the auto/manual distinction matches, and its audit records carry the same source, action and resource-type values.

Right now every action in this controller is gated by a BuiltInRoleAuthorizationFilter that lists ReadOnlyAdministrator, ResellerAdministrator and TenantAdministrator. Its ScopeAuthorizationFilter uses CC_EndpointManagement, CC_EndpointManagementRead, or both. The two GET-by-id actions accept either scope. The deletes, Provision and SetAutoProvisioningForEndpointGroup require CC_EndpointManagement. Unprovision and AdoptEndpoint require only CC_EndpointManagementRead. The manual/auto split compares amtSetup.State against AMTSetupID_PID_SavedAs_PID_Auto. Audit entries name LogEventSource.MeshUi, per-operation actions such as ManualProvisioningAmtSetupDeleted and EndpointAdopted, and LogResourceType.AmtSetup.

The sibling controllers are switching to a common vocabulary. The role set becomes TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. The scopes become EndpointManager and TenantManager. The state that marks an endpoint-group record becomes MeshPolicy, and the V12 controller's own comments describe the HBPAuto state as belonging to endpoint groups. Audit entries use LogEventSource.WebApi with actions like DeleteManualProvisioning_AMTSetup and Provision_AMTSetup. The MEBx state is setRandomMebxPasswordPending. The old names here probably stop resolving once the shared enums settle, so this file has to follow. The V12 controller already does for the same operations.

I'll keep the existing shape of each check and only change what it refers to. The scope mapping follows the existing split. Where an action took CC_EndpointManagement it takes EndpointManager. Where it took CC_EndpointManagementRead it takes TenantManager, which affects Unprovision and AdoptEndpoint. Where it took both, as the two GETs do, it takes both new scopes. Every action gets the same three-role list, the same one the USBR image GETs and the endpoint group actions use. The other option is to invent a per-action role mapping, but that would diverge from those controllers without a reason the code gives me.

The state comparison appears in several places: the manual delete, the auto delete, and both branches of GetProvisioningRecordById. They must all switch together. If one still uses the old value, a record could be reported NotFound on one route and served on the other. I also keep the equality direction as it is. The manual paths reject records in the auto state, and the auto paths reject anything not in it. The two IsWebServiceAllowed checks move from the Amt flag to Manage and still answer with a Conflict response. The MEBx pending state still applies only when the user ticked the random-password box.

For the audit entries, every source becomes WebApi and the resource type becomes INTEL_AMT_SETUP. Each action maps one to one onto its new name. Manual delete, auto delete, provision, unprovision, endpoint-group auto-provisioning and adoption each keep a distinct action. ResourceId and ResourceName stay as they are. V12 logs the delete operations with ENDPOINT as the resource type. That is worth a look, but here I keep the AMT-setup resource type that this controller already uses. Beyond this file, the role, scope and log enum definitions and any tests that assert on the old names probably need attention too.

Tests should pin down several things. Each action should carry the three-role list and the correct scope or scopes, and the Unprovision and AdoptEndpoint mapping deserves a separate check. A record in MeshPolicy state should return NotFound from the manual GET and delete, and a record in any other state should return NotFound from the auto GET and delete. Provision with the random-password option should store the pending MEBx state, and without it should leave the state alone. A denied web-service permission should still return Conflict. Each audit entry should record WebApi, its specific action and INTEL_AMT_SETUP.